When a label family (EBOM) prints and one of its labels fails, for example because the label is not defined, printing stops at that point. The labels after it are never printed. The failure should still be reported, and the remaining labels in the family should still print, each one time only.

Today frmLabel loops over the labels of a family. After DoPrint(label), it checks m_Print and throws an exception with the text "break" if printing failed. That throw leaves the loop, so the cleanup of m_PrintInforHT for the failed label never runs, and every later label is skipped. In the test family, FAM-B is not defined. FAM-A prints, the message "Label FAM-B is not defined." appears, and FAM-C is never reached. I plan to remove the throw so the loop goes on to the next label. I will not add a special recovery path, because the failure message is probably already sent from inside the print path.

One edge case worries me. m_Print may stay false after a failure, and the next label might then be skipped or sent twice. I need to check that each iteration resets that state. The test should require exactly two PRINT lines, FAM-A first and FAM-C second, each with unit serial F1, plus the undefined-label message for FAM-B.